The analysis channel property exposes the single channel flag as physical channels A and B. The flag actually chooses between two virtual analysis channels, and the enum is being reworked around that. Callers should see and set the first or second virtual channel, and the stored flag bit must keep its meaning.

The Channel property sits on top of one bit, flags[posFlagsChannel]. When the bit is set, the getter returns edbAnalysisChannel.B, and otherwise A. The setter clears the bit only for A, so any other value sets it. The naming treats this as a choice between physical inputs, but the setting means the first or second virtual channel. Because the enum now uses Virtual1 and Virtual2, the property has to map onto those values. I keep the same bit polarity: a cleared bit means Virtual1 and a set bit means Virtual2. That keeps stored configurations and device payloads unchanged.

I am leaving the storage alone and not widening it, since one bit can hold only two states. One edge case stays: any enum value other than Virtual1 still sets the bit, so it reads back as Virtual2. Other places that use edbAnalysisChannel.A or B probably need updating too. A test should check that setting each value round-trips, and that the raw bit is false for Virtual1 and true for Virtual2.